The device details page cannot be reached through Frame.Navigate at the moment. Its only constructor takes a view model, and it still refers to DeviceDetailsPageViewModel rather than DeviceDetailsViewModel, the view model the rest of the app now uses. The accuracy page needs to navigate to the details page and pass along the selected acoustic device and its own AccuracyViewModel. The page should then show that device. It should also activate its view model while it is on screen and release it when the user leaves, so that nothing lingers between visits.

Today the page has a single constructor that takes a DeviceDetailsPageViewModel. It assigns ViewModel before InitializeComponent and BuildLayout, because every SetBinding reads its "ViewModel." path right away, and a null root would leave controls on their fallback values. Frame.Navigate needs a constructor without parameters, so a frame cannot create this page at all. The view model type also has to become DeviceDetailsViewModel. I'll add a parameterless constructor that chains to the existing one with a new DeviceDetailsViewModel. That keeps the ordering guarantee in one place, and the explicit-view-model path stays available to any code that builds the page by hand.

The data has to arrive through the navigation parameter. The accuracy page has two things to pass, the device and its AccuracyViewModel. I'll accept an object array in OnNavigatedTo and read index 0 as AccousticDevice and index 1 as AccuracyViewModel, checking that Length is at least 2. The `as` casts mean a wrong type leaves null instead of throwing. A missing or malformed parameter just skips the assignment, and the page still activates. Either way I set IsActive to true. In OnNavigatedFrom I set IsActive to false and call Cleanup, so the messenger registrations and other state are probably released between visits. This follows the same activation pattern the sequence details control now uses with Loaded and Unloaded.

I still need to confirm that DeviceDetailsViewModel exposes SelectedDevice, AccuracyVm, IsActive and Cleanup, and that the accuracy page builds its parameter in this order. A test should navigate with a two-element array and check that SelectedDevice and AccuracyVm are set and IsActive is true. It should also check that navigating away clears IsActive, and that a null parameter does not throw.